The slot-parsing tests are split in a way that misses a realistic case. Each ad format is checked on its own fresh bot, so nothing verifies what happens when the same bot first announces a pack summary and then a sends/queues line without a next-send field. I want one test that covers both formats in sequence on a single bot, confirming the later line's slot values win.

Right now `SlotSummaryWithManyPacksGivesSlotsAndSpeeds` feeds a "** 121 packs ** 0 of 4 slots open, Queue: 3/10, Min..., Max..." line and checks `TotalSlots`, `ServedPacks` and `MinSpeed`. `SendsQueuesLineWithoutNextSendGivesSlots` builds its own manager, primes it with "** 2 packs ** 4 of 4 slots open", then sends the "++ [XDCC] (2) Sends[0 /5]...Queues[1 /5]..." line and expects `FreeSlots` 4 and `TotalSlots` 5. The priming line already says 4 free, so that test can't tell whether the sends line set `FreeSlots` or just left the earlier value in place. Only the change of `TotalSlots` from 4 to 5 shows the sends line did anything.

I'll fold the second scenario into the first. I'll rename it to cover both line kinds, drop the separate manager and the "2 packs" primer, and reuse the same `bot` reference. After the summary line leaves the bot at 0 of 4, the sends line has to move it to 4 free of 5. So the test now pins that this line overwrites both values, rather than agreeing with stale state. If `FreeSlots` is really derived from the sends and queues counts, this is where it would show. I should confirm that reading against the parser before relying on the expected 4. Nothing outside this test file needs to change.